In the axial compression member calculation, the field that holds l0/b, l0/d or l0/i is named SectionRatio. That name hides what the value is. It is the member's slenderness ratio, which is what the stability factor φ is looked up from. Anyone reading or testing the class has to reverse-engineer the meaning from the comment. We are renaming misleading result fields across the algorithm classes, and this one should get a name that says it is the slenderness ratio. Behaviour and report output must not change.

Right now the class computes a ratio of effective length to section dimension and stores it in SectionRatio. For a circle it divides by Diameter. For a user-defined section it divides by RadiusOfGyration. By default it divides by the smaller of Width and Depth. The value then feeds ConcreteDesignFormulas.GetStabilityFactorByShape to produce StabilityFactor, and the report prints it next to "l0/d=", "l0/i=" or "l0/b=". The number is a slenderness ratio, but "SectionRatio" reads like a property of the cross-section alone, for example a width-to-depth ratio. The same kind of vague naming appears elsewhere in the library. In the torsion class, SectionWidth/SectionHeight actually hold the core dimensions bcor/hcor, and that class is getting a similar rename. So the fix here is a pure rename to SlendernessRatio, applied consistently.

I considered just leaving the field and improving the comment. But the field is public and is probably asserted against in tests, so the name is part of what callers see. It should carry the meaning itself. I'm not changing any formula. The three switch branches, the φ lookup, the 0.03 reinforcement-ratio area deduction, the fy > 400 cap and the report strings all stay as they are. Only the identifier changes in the declaration, the three assignments, the call to GetStabilityFactorByShape and the report line.

Because the field is public, any other code that reads SectionRatio on this class will break at compile time. I still need to search the project, including the test project, for references and update them. Any serialized or reflected use of the name should also be checked, but I'd expect none. A test should pin down that SlendernessRatio equals length over the right dimension for each shape, and that the report line contains the formatted ratio and φ exactly as before. That confirms the rename changed nothing numerically.